When an animal card is hidden and then shown to the camera again, the animal does not reliably return to the state it had reached. It should go straight back to its waiting animation, with the "1_wait" loop sounding, and the card's music should play on again rather than stay stopped. Tapping the ocean map in that state must not stall the music either. Without this, a child who briefly covers a card loses the scene's music and loop, and the card feels broken.

Today's test for each of the fifteen cards covers one pass. The animal enters, waits with music, and on `Hide(n)` all of its animations and all "Animal n" and "Card n" sounds stop. Nothing checks what happens on the next `Show(n)`. The card-handling script probably only starts the wait loop and the music as part of the first entry. It likely either replays "enter" or leaves things silent when tracking comes back. I still need to look at that script's found and lost handlers before deciding where the resume belongs.

The wanted behaviour is that a card that has already entered skips straight to "wait" when seen again. It should restart the "Animal n 1_wait loop" sound and get the card's AudioSource playing again. Simply re-running the enter sequence would repeat the entrance every time the card flickers out of view, so I'd rather keep a per-card record of having entered and branch on it. One edge case is a hide that lands during "enter". I should probably check whether that case should finish the entrance or jump to wait.

For the test, I'll extend the existing theory rather than add a new one, so all fifteen cards get the check. It will be renamed to describe the second sighting. After `Show(n)` it asserts the "wait" animation and the wait-loop sound. It then taps "OceanMapA", waits one second and requires the music's time to pass 0.5. That proves the music is actually advancing and not just marked as sounding. The test engine's AudioSource keeps `time` private, so the test reads it through reflection. That avoids adding a public member no script uses.